The approximate-equality tolerance for distribution parameters is written as the literal 1E-9 over and over: in every parameter class's Equals method, in the degenerate-shape check, in the discrete-probability sum validation and in the correlation-matrix clamping near ±1. Nothing ties these copies together. If someone changes one, the others silently disagree, and the same two values could count as equal in one place but not another. I want one shared tolerance used everywhere. Today's behaviour must not change: values that compare equal now should still compare equal.

In this file, each parameter type's Equals(other) returns false for null. Otherwise it compares each field with the AlmostEquals extension and a hard-coded tolerance of 1E-9. That covers Mean and PercentileRatio, the two percentile/value pairs, and Percentile/Value/PercentileRatio, including one type nested a level deeper. The same number is typed into the static MoreMath.AlmostEquals calls in the other distribution classes, the Probabilities.Sum() check, the A/B zero check for degenerate shapes, and the ±1 handling of correlation matrix entries. No single literal is wrong. The problem is that there are many independent copies of one decision.

I'll refer to a single named tolerance on MoreMath, as MoreMath.Epsilon, at every one of these sites. MoreMath already holds AlmostEquals, so that is where callers will look for it. A const per file would leave the same spread-out problem, and an overload of AlmostEquals with a default tolerance would hide which threshold is in use at the call site. The explicit argument stays; only its source changes. The constant must hold 1e-9 exactly, so I'll confirm its definition. Otherwise equality of parameter objects, and the matrix clamping to ±0.999999998, would quietly shift.

I keep the extension-method call form in this file and the static form elsewhere, so that the only thing that changes is the tolerance argument. The comments that mention "within 1e-9" stay accurate only as long as the constant stays at that value. They probably deserve a second look so they don't go stale. I'll also check whether GetHashCode for these types depends on the tolerance. Hash codes and AlmostEquals-based equality never fully agree anyway, and this change leaves that as it is.

Tests should pin down the boundary. Two parameter objects that differ by well under 1e-9 in one field compare equal, and ones that differ by clearly more do not, for each of these Equals methods. Probabilities summing to 1 within that margin pass validation. A correlation of exactly 1 is still moved to 0.999999998.